The power bar's lives counter never changes. The lives label always reads "5", because calling SetLives on the power bar does nothing. Losing or gaining a life should update the number on screen right away, so the player can trust the HUD. The other power bar panels should be reachable by name in the same way.

Today PowerBarGUI creates its lives panel, lives label and lightning icon. Each gets its own child GameObject, with a UIPanel added and set up through InitializePanel. The label starts with the text "5". SetLives(int count) has an empty body, so the label keeps that text forever. The panels are also never registered as UI children of the power bar, so a lookup by name such as GetUIComponentInChildren("livesLabel") probably can't reach them. The obvious alternative is to keep a field that points at the label panel. I'd rather register each panel with AddUIChild and find the label by name. That matches how other code looks up panels, for example the orb pickup finding "OrbCount" through GetUIComponentInTree.

SetLives will fetch "livesLabel", cast it to UIPanel and call SetText with the count as a string. I need to check that GetUIComponentInChildren searches the registered UI children and matches on the name given to InitializePanel. If the lookup returns null, the call will throw, so I should make sure SetLives can't run before the panels are built. The remaining panel blocks should probably be registered the same way. A test should call SetLives with some value, say 3, then confirm the label reads "3".